The margin trading view's query group panel does not get the margin order (entrust) query tab it should have, because the plugin is requested under a name that doesn't match its registration. The "委托信息查询" tab needs to load as the first tab in the panel, ahead of today's deals and open contracts.

The constructor resolves the group panel first and then builds its tabs in order. The first tab comes from IoC.Get<IPlugin>("MarginEntrustQryViewModel"). The code casts the result to IQueryPlugin, sets its Title to "委托信息查询", turns off ShowRefresh and adds it to Panels. The key looks like it doesn't match how the margin entrust query view model is registered. The registered name is probably "QueryMarginEntrustViewModel", following a Query-prefixed pattern, so the lookup fails or returns the wrong plugin and the orders tab is broken.

The smallest fix is to change the key string to the registered name. I don't want to rename the registration, because other consumers may depend on it. I still need to check in the container setup that "QueryMarginEntrustViewModel" is the exact exported contract name, and whether the keys for the other tabs have the same mismatch. A test should build this view model and assert that the first panel is the entrust query plugin, with the expected title and ShowRefresh false.